Three problems in the profile code need fixing. First, a new profile never gets an online id: support and the championship need a byte id for the player, and analytics needs the same id as lowercase hex text. Profiles already saved without either should get both on their next load. Second, a save requested while saving is turned off is simply dropped. It should be written as soon as saving is turned back on. Third, the premium card counts leave out grades the player holds none of. The part selectors index every grade, so a missing grade breaks them. Every grade should read 0 when none are held.

In the profile fill-in, after FillMissing, the code gives a profile a UniqSaveId, a TimeStamp and a CurrentCar when these are missing. It does nothing for p.Version.OnlineUid or p.Version.StrId. I will treat a null or empty OnlineUid as missing and fill it from Guid.NewGuid().ToByteArray(). StrId is derived from OnlineUid rather than generated on its own: the bytes through BitConverter.ToString, with the dashes taken out, lowercased. That keeps the two ids the same value. Because each field is checked separately, an older save that already has a uid but no text form gets a StrId built from the uid it has.

SaveProfile returns early when savingDisabled is set, and EnableSaving only clears the flag. So a save requested during the disabled window is lost unless some other call happens to trigger a save later. I will add a static savePending flag and set it to savingDisabled at the top of SaveProfile. A blocked call then marks the save as owed, and any call made while saving is on clears the mark. EnableSaving clears savingDisabled and, if savePending is set and _instance exists, calls SaveProfile on it. I prefer this to saving on every enable, because that would write even when nothing changed. A null profile or UnsupportedSave still makes SaveProfile return without writing. Since saving is on again at that point, that call also clears the pending mark.

PremiumCardsDict creates an empty inner dictionary for each category. Any lookup of a grade the player never held throws, and the part selectors index every grade. I will fill each category with every UpgradeGrade from Common up to, but not including, Last, set to 0. I should check whether code elsewhere treats a missing key as "none held" or loops over these entries expecting only held grades. Zero entries would now show up in such loops.

Tests should cover these cases. A fresh profile gets a non-empty OnlineUid and a StrId equal to its lowercase hex form. A profile with a uid but no StrId gets the matching text. A save made while saving is disabled reaches storage once EnableSaving is called, and no second write happens if nothing was pending. Every category and grade in a new PremiumCardsDict reads 0.